When the castle-scheme stage is hidden while a piece is still sliding after a flick, the piece keeps drifting after the stage puts it back in its slot. Reloading or hiding the board should leave every piece resting in its slot, not moving.

The piece's slide runs as a coroutine that moves the transform by direction, Time.deltaTime and speed each frame for as long as _isMoving is true. Only StopMovement or a final move clears that flag. When the stage hides, its StopAllCoroutines stops the stage's own coroutines, such as a drag. It does not stop the piece's slide. UpdateState then puts each piece back in its slot, but the flag stays set. The old coroutine keeps pushing the re-parented piece away. The stage's comment also wrongly claims that hiding stops movement.

Re-placing a piece goes through Init, probably from UpdateState. So I clear _isMoving at the top of Init. On the next frame the loop sees the flag is false and exits by itself, and the piece stays where Init puts it. I prefer this to having the stage reach into each piece to stop its coroutines, because any re-initialisation then ends a slide, not only the hide path. I also fix both comments.

A test should flick a piece, hide the stage before the slide finishes, and check that the piece stays put at its slot over later frames. Shared CastleScheme and Flick helpers make this easy to set up next to the existing slide test.